The collision coroutine in the player controller is hard to follow because its local variables have throwaway names: `arrr` for the disk objects, `hit8` for the forward multi-hit raycast, `gate1` for whether something is ahead, and `temp` for the player object. There is also an `out` variable, `hit5`, that is never read. Anyone debugging the gorilla spawn or the knockback logic has to trace each name back to where it is assigned. I want these locals to say what they hold and the unused one dropped, with gameplay behaviour left exactly as it is.

The coroutine starts by setting `input_gate` and stopping `speedUp`. It then gathers every object tagged "disk" into `arrr` and calls `pathClear()` on each one's `boulder` component. It casts a `RaycastAll` forward 10 units from an offset of the stored `player` position into `hit8`, and turns off `detectCollisions` on each hit Rigidbody, except those tagged Player, gorilla, coin, magnet or boost. Next, a single forward raycast of 8 units, 1 unit above the stored position, fills the bool `gate1` and `hit`. `temp` holds the result of `FindGameObjectWithTag("Player")`, and later gets the "fear" or "dmgFront" animator trigger depending on the branch.

None of this is broken. The problem is only readability. `arrr` sits next to a separate `arr` from `FindObjectsOfType<GameObject>()`, which makes the two easy to confuse. `hit8` suggests an 8-unit cast, but the cast is 10 units, and it is the `gate1` cast that uses 8. `gate1` reads like a second input gate rather than a hit test, and `temp` hides the fact that it is the player. I'll rename them to `disks`, `hitsAhead`, `somethingAhead` and `playerObject`. Those names say what each value is, and the two raycast names match the existing comments above those calls.

In the `player.x == 0f` branch, the rightward raycast declares `out RaycastHit hit5`, but only the bool result is used. I'll replace it with a discard, `out _`. That keeps the same `Physics.Raycast` overload and the same behaviour, and stops an unused name from suggesting the hit data matters. I could have switched to the overload without an `out` parameter, but keeping the same overload avoids any doubt about whether the call still does the same thing.

I'm deliberately leaving other odd things alone, because changing them would change behaviour or widen the scope. That covers `arr`, `harambe` being created with `new GameObject()` before it is reassigned, and the exact float comparisons on `player.x`. All of these are local variables inside one coroutine, so nothing else in the project refers to them. I still need to check that every use of `temp` and `gate1` is covered, including the `dmgFront` call in the else branch, and that no new name clashes with another local in the same scope, such as the existing `hit` or `hitdown`.

No new test is really needed, since behaviour should be identical. If there is a play-mode test for the collision path, it should still show the same results after the rename. Disks should clear their path, and Rigidbodies ahead should lose collisions, with the Player, gorilla and pickups untouched. The gorilla should spawn on the same side for each `player.x` value. The "fear" and "dmgFront" triggers should fire in the same branches as before. A clean compile is the main check.